The state classes that parse packets from the Inner terminal rely on bare magic numbers. They use 3 for the command byte position, 5 for the reception header length, 0xE6 for the ticket command and 0x06 for the acknowledgement. These values repeat across several files, so anyone reading the code has to guess what they mean. The wanted outcome is that these values are named once, shared, and read the same way everywhere, with no change in behaviour.

This state checks pacote[3] == 0xE6 to decide whether an incoming packet is a ticket. For data responses it strips the first five header bytes into tamanhoPacote, raises the payload through RaiseData with pacote[3] as the command, and answers with SendResponse using 0x06. The same literals also appear elsewhere: the other receiving state, the ticket handler, the Ack response type and the outgoing packet builder. Two of those sites even write the ack as 6 rather than 0x06. The duplication is the real problem, because if the header size or command offset ever changed, every copy would need finding by hand.

I'll import the shared constants namespace here and replace each literal with its named counterpart. That means POSICAO_COMANDO_INNER for index 3, COMANDO_TICKET for 0xE6, TAMANHO_CABECALHO_RECEPCAO for 5 and COMANDO_ACK for the acknowledgement. Adding a local private constant per class would be simpler, but it would leave the values duplicated across files. A single shared class keeps the sender, which also builds a 5-byte reception header, consistent with the receivers. The other files change the same way. The constants must keep the existing values exactly, byte-typed where they are compared to bytes or passed as the response code. A test should confirm that a ticket packet is still detected, that the data payload starts after byte 5, and that the ack byte sent is unchanged.